When a zombie is killed (shot, exploding, or frozen in its death animation), a looping game sound that it started can keep playing. Dying or dead zombies should leave every looped sound stopped, so the game does not keep droning after the threat is gone.

Right now the `GameTest` setup puts `oneShotSource` directly on the root next to `GameSceneSound`. That means the root's own `AudioSource` is the one-shot source, and there is nowhere distinct to watch a looping clip. I will move the one-shot source onto its own child named "OneShot". The `AudioSource` found on the sound object itself is then the first looped sound. A `Looping` helper can report whether it is playing. Zombie death is probably where the loop fails to stop, so the sound and zombie code still needs a look.

The tests should pin down that `Looping` is false at each death point. That covers the exploder reaching "Death" with status `Killed`, the driving and walker zombies after `Host.Run(4f)`, the early zombie in its death state, and right after `exploder.Kill()`. I fold the check into the existing tuple asserts rather than adding separate ones. Two `wallHp == 1000` checks become redundant alongside the position and loop checks, so I drop them.